Tidy the gang-wars UI root's leaderboard handling. Every time it fills or shows the leaderboard, it searches the leaderboard object for its view handler. That lookup is wasted work, and it hides a missing component until runtime. The root should talk to the handler directly, matching the cast and boolean cleanup going on nearby.

Right now `LoadValuesFromLeaderboard` calls `leaderboard.GetComponent<LeaderboardViewHandler>()` to hand over the board, the monthly remaining seconds, the monthly rewards, the count 3 and the news list. The leaderboard button handler does the same lookup to call `OnMonthlyPressed` when `leaderboardStatus < 0`. Each call repeats a component search. If the handler is ever missing, the result is a null reference at that moment rather than a visible wiring problem. I'd rather hold the handler itself, so I'll make the `leaderboard` field a `LeaderboardViewHandler` and call `SetupLeaderboard` and `OnMonthlyPressed` on it directly. The arguments and the branch conditions stay exactly as they are.

Changing the field's type affects more than these two calls. Other uses of `leaderboard` in this class probably treat it as a GameObject, for example to activate it, and those need a look and may need `.gameObject`. The serialized reference in the scene or prefab probably has to be re-pointed at the component, or it will come up null. A check should confirm two things: loading leaderboard values still fills the view, and pressing the leaderboard button with a negative status still opens the monthly tab.